The Scheduled Tasks code is hard to find. The file that should hold the view model behind the Scheduled Tasks tab holds the per-task item class instead, so anyone looking for the tab's filtering, commands or summary text ends up in the wrong place. Each class should sit in a file that matches its name: the tab's view model here, the scheduled-task item in its own file. Nothing should change for users. The tab, the Windows-task filter, enable/disable, backup, delete and restore should all behave exactly as they do now.

Right now this file holds ScheduledTaskItem. It wraps a dynamic Task Scheduler object and reads the first action, either an Exec path with its arguments or a COM handler class id. It also reads the author, the description, whether the principal's LogonType is 1 (a saved password), and which switched-on triggers mean "At sign-in" (type 9) or "When Windows starts" (type 8). The program's description and company come from its version resource. TrySetEnabled and Refresh keep Enabled, Status, NextRun and LastRun current, and a year before 2000 counts as "never". The interop reads in ReadAction, Refresh and TrySetEnabled are guarded by ScheduledTasksViewModel.IsSchedulerError, so the item already leans on the view model type even though the two live apart.

The problem is organisational, not behavioural. The tab's logic has no home that matches its name, and the item class sits where a reader expects the view model. I'll give ScheduledTaskItem a file of its own with its body unchanged: same usings (ComponentModel, IO, Media, Core.Util), same constructor, same reads. This file will then hold ScheduledTasksViewModel, the sealed ObservableObject implementing ILoadOnFirstVisit. I'll clear out its current home so the type isn't defined twice, and I need to check that the project picks up the new file.

I'm moving the code as it is rather than tidying it along the way. A pure move keeps review trivial and rules out behaviour drift. One tempting tidy-up is to move IsSchedulerError next to the item, since the item makes most of the calls. I'll leave it as an internal static on the view model instead. The item's catch filters name ScheduledTasksViewModel.IsSchedulerError directly, and the view model's own Refresh uses it too, so keeping it there means no call site changes. The list it accepts stays the same: COMException, UnauthorizedAccessException, InvalidCastException, NotImplementedException, NotSupportedException, ArgumentException and RuntimeBinderException.

The usings split cleanly. The view model needs ObservableCollection, InteropServices for COMException, System.Windows for Application.Current.MainWindow, System.Windows.Input for ICommand, and QuameRa.Core.Tools for ScheduledTaskTools. It no longer needs ComponentModel, IO or Media. I'll keep the view model's behaviour as it is. Refresh calls ScheduledTaskTools.ReadAll, and on a scheduler error it empties the list, sets "Scheduled tasks couldn't be read on this PC." and filters with keepSummary so that message stays. Filter hides tasks whose folder starts with \Microsoft unless ShowWindowsTasks is on, then queues icon loading for rows that have a program but no icon yet. AllChecked goes through a lazily built CheckTally. Backup warns about password-protected tasks, and delete warns about those and Windows' own tasks, before they act, and delete refreshes afterwards.

There are a few edge cases to keep intact. The summary has to stay exactly "No scheduled tasks found." when both the shown and hidden counts are zero. The hidden count comes from _all.Count minus Items.Count. OpenRestore hands _all, not the filtered Items, to the restore window, so restoring sees hidden Windows tasks too. The row commands act on Highlighted and the selected-item commands act on checked Items, and that split has to survive the move.

A build is the first check: no duplicate type, no missing using. Beyond that, tests should cover the parts most likely to drift. Filter should hide Microsoft-folder tasks by default and show them when ShowWindowsTasks is set. The summary text should match for zero tasks, for some hidden, and for none hidden. A read failure should leave the error summary in place. IsSchedulerError should accept each listed exception type and reject something unrelated, such as InvalidOperationException. On the item side, a task whose trigger reads throw should still build, with StartsWith left blank.